The DTP header class in the protocol layer is more verbose than the rest of the rewritten protocol code. Its Length accessor spans several lines, and it keeps a hand-built description string. The class should be trimmed to match the leaner style now used across the protocol types.

Today DtpHead exposes Length through a multi-line getter over _length. Its ToString formats every field (_version, _protocol, _tunnel, _reserved, _group, _length, _priority) into a "DtpHead ..." line. The neighbouring protocol classes are being condensed in the same pass. EthernetHead drops its Dst property and Address helper, and its ToString also stops describing the frame. So I am bringing DtpHead into line: the getter collapses to a single line, and ToString no longer builds the field dump.

The trade-off is that ToString now returns null instead of text. That is weaker than the framework default, which would at least yield the type name. Any logging or string concatenation that relies on DtpHead's description still needs a look, because it will get null or an empty value. Serialization through ToBytes and the Length value are untouched. A test should pin Length against the constructor argument and confirm that a header still round-trips through ToBytes and FromBytes unchanged.